The arcana book test walks a card's detail page through opening, clearing its marks, locking and unlocking its rank, and going back. It never checks the picture zoom on that page. A player can tap the card's picture to see it enlarged and close it again, and nothing guards that flow today. I want the test to cover it: tapping the picture opens the zoom window with the same picture, and closing it hides the window and leaves the page's picture showing. The test's summary should say so too.

The test today taps through the detail view: open, lock, unlock, back. The detail also holds a zoom object in zoom_obj_. That object has a base window, zoom_base_obj_, that the prefab saves hidden, along with a zoom texture and a close button. The detail's pictures sit in ui_tex_, and the buttons that open the zoom sit in zoom_button_list_. None of this is touched. I'm adding the zoom check after the unlock and before the back button, because the detail is open and loaded there.

Tapping needs care. The first zoom button only counts once the picture has a texture, so the tap's target function returns null until pictures[0].mainTexture is set. SceneKit.Tap then waits for the target to exist. Once tapped, the wait is over when zoom_base_obj_ turns active. Then I check that the zoom texture's mainTexture is the same object as the page picture's mainTexture, using Assert.Same, not a value comparison. Closing should deactivate the base and leave pictures[0] active. That pins both sides, so a close that hid the page picture too would fail.

The scene builder has to match the prefab. The close button must sit under the hidden zoom base so it wakes only when the window opens, which Under already does for other windows. But zoom_obj_ is probably a plain object, not a Component, so Under's owner parameter widens to object. SceneKit.Get is already called with an object owner in the test, so it likely accepts one, though that needs a look. I make the Under call after Host.Fill has populated the parts and before Wire and Prefab.